Several test classes each carry their own private copies of the same small helpers. These include counting scene objects by name, running frames until a condition holds within a time limit, and capturing what the engine prints. The copies are identical and drift easily. We want them shared, in one place, from the common play-driving test helper, so every test class uses the same behaviour.

Right now LevelTests and LevelObjectTests each define a static Count that counts Engine.Objects by name. They also each define a static WaitFor that runs Engine.Frame up to seconds × 30 times until the condition holds, then asserts with the current Time.time in the message. LevelSelectTests has its own RecordPrints, which points Engine.Print at a fresh list and returns it. These are copies of one another, and the static Play class is already where the tests go to click, wait and read what was drawn. So I'll move all three there as public statics and keep their bodies unchanged. Play needs System.Collections.Generic for the List.

Then I'll delete the private copies and call Play.Count, Play.WaitFor and Play.RecordPrints at each use. LevelSelectTests' Drag is also going to a shared helper, but that lives elsewhere. WaitFor's loop bound and its final assert stay as they are, so a condition that never holds still fails with the time. Whether RecordPrints ever restores Engine.Print is worth a look, since it now sits in shared code. The existing tests should keep passing unchanged as the check.